The almanac currently lists cards it shouldn't: upgraded squads and spells show up whenever they have a level other than 1 but no upgrade-from entry, or the reverse, and generated cards are always listed. Only base, non-generated level-1 cards should appear, so players see each card line once.

In TG_AlmanacManager, the squad list from GetCardDataListByFactionID for faction "AD" and the spell list from GetCardDataList are filtered backwards, with RemoveAt dropping entries. The present condition removes a card only when CardLevel != 1 and the SquadUpgradeFrom (or SpellUpgradeFrom) count is above zero. Because of the "and", a higher-level card with an empty upgrade-from list stays in, and so does a level-1 card that lists an upgrade source. Nothing looks at generated cards, so they always stay in. The intent is clearly "keep only base entries", so the conditions should be joined with "or", and CheckIfCardIsGenerated() should be a third reason to exclude.

Both loops need the same fix so squads and spells behave alike. I'll keep the existing reverse-index removal, since it stays correct while removing items. A test should confirm that only level-1, non-upgraded, non-generated cards remain. It should cover a level-2 card with no upgrade source, a level-1 card that has an upgrade source, and a generated level-1 card, and all three should be removed.